The XML scanner's node-type names for opening and closing tags don't read as a pair. This makes the many reader loops in the import and recognizing code harder to scan. I want consistent start/end naming across all readers, with no change in what gets imported or recognized.

Each reader loop here switches on fXml.NodeType. In this importer, the first element is checked against the root name, and a mismatch logs a warning and stops reading. The child-reading loop looks up an ExchangeTemplate.Tag for each element or skips it. It returns on the closing tag so the caller finds the reader positioned on it. I'm moving these cases to the paired ElementStart/ElementEnd names. This is purely a rename, so the branches keep the same bodies and order.

I could keep the old members as aliases and migrate gradually. But two names for one value invite mixed usage, and a switch can't list both as cases. So I'll rename in one sweep. That means updating the SpecialImport and Recognizing readers too, and checking the enum definition and any other users. If the numeric values are stored or compared anywhere, they need to stay the same. Tests should pin down two things: a root-name mismatch still imports nothing without throwing, and nested child reading still returns exactly at the parent's end tag.